Icons on the portal's pages are missing when the site runs on a case-sensitive file system. The pages name the browser's files in whatever letter case their authors typed, such as object/Delete.png or Object/delete.png. Those names only worked because the file system ignored case. On Linux the static file handler returns nothing for them, and the pages show broken images. Requests for files under wwwroot should still be served when only the case differs from the file on disk, so the pages render the same on every host.

Right now Configure registers the .apk mapping on the content type provider and then calls UseStaticFiles directly. The request path reaches the static file middleware exactly as the browser sent it, so on a case-sensitive disk any difference in case is a miss. The real cause is the hundreds of GetIcon and CreateIcon calls with inconsistent casing. Fixing every call site, or renaming files to match, would be brittle and would break again with the next page someone writes. Rewriting the path once, before the static files middleware, fixes every caller at once.

I will add a small middleware ahead of UseStaticFiles. When WebRootPath is set and the path is longer than "/", it checks whether the file exists as written under the web root. If it doesn't, it walks the path's segments with a recursive helper that enumerates each folder's entries and compares names with OrdinalIgnoreCase. Two sibling folders can differ only in case, so the helper must not stop at the first name match. It recurses into each candidate and returns the first one that actually holds the file. Once found, the request path becomes the relative path with backslashes turned into forward slashes. Paths that exist as written skip the walk entirely, so the normal case costs one File.Exists. When nothing matches, the path is left alone and the 404 stands.

The test should check that every icon path named by GetIcon or CreateIcon outside /themes/ exists in the base theme ignoring case. It should also request a deliberately miscased URL such as /themes/base/OBJECT/delete.png and expect an image/png response.